Saving a string field that is null works in binary mode but crashes in text mode, because the text writer assumes a non-null value. Null strings should be written as empty in text mode too, so saving succeeds whatever the format.

The string writer in Constructor.UI splits on mode. In binary mode a null string already becomes empty and is padded or cut to iLen before being converted to windows-1251. The text branch calls Replace on obj straight away to escape CR, LF and quotes. A null obj therefore throws before WriteLine runs. I will coalesce null to an empty string at the first Replace in the text branch. The later Replace calls then work on a real string, and the output is name = "" with an empty value. I am keeping the change inside the text branch instead of restructuring the method, and I will reword the doc comment so it says null becomes empty in both modes.

A test should write a null value in text mode and check that the line produced is name = "". It should also confirm that CR, LF and quote escaping still gives \r, \n and \q. The binary sizing to iLen should stay as it is. I will probably also look at how the reader handles an empty quoted value.